If an order completes while the restock (进货) panel is open, confirming the restock uses stale figures. The funds gained from the order are lost, and stock the order has already taken is put back. Confirming should apply only this purchase to the current funds and stock.

Right now InitData reads 当前资金 from text资金 once, when the panel opens. Both Update and OnButton确认 compare against that cached value. On confirm, the goods' 库存 is overwritten with 总库存, which was probably computed when the panel opened, or from the quantity at that point. If an order finishes in between, the funds text and the stock have both moved on. Confirming then writes the old stock back, so the items the order picked up reappear. The funds check and later deduction probably start from the old balance too, which would wipe out the order's profit.

My fix is to stop caching. I'll read 当前资金 from text资金 every Update and again inside OnButton确认, and add 数量 to 库存 instead of assigning the total. Making only the stock line incremental would still leave the stale balance in place, so both changes are needed. The funds deduction further down probably needs a look so it also starts from the fresh value.

A test should click a goods item, press 加1, accept and finish an order, and then confirm. Funds should equal the start plus 本单利润 minus the cost. Stock should be the old stock plus one, minus the items the order took.